The response header class labels the first two tokens of the HTTP status line as Host and Port. They are really the protocol version and the status code. Callers, such as the list view's "port" column, end up reading a status code under a misleading name. The fields and local variables should be named for what they actually hold, so the code reads correctly.

The ResponseHeaders constructor splits the status line on spaces. It stores the first token in a field called Host and parses the second as an int into Port. For an HTTP response line, those tokens are the protocol version and the numeric status code. The names are wrong, and they collide with the real host and port that the transfer options expose. I'm renaming the fields to Version and StatusCode. The parsing stays exactly as it is, since the values were always right and only their labels were misleading. In the Content-Type parsing, the locals nm, k and t are also opaque, so I'm renaming nm and k to contentType and parts.

Because these are public readonly fields, every reader of Headers.Port has to switch to Headers.StatusCode. That includes the list item code that fills the port column and the one that applies updates for CommandId.Port, which probably deserves its own rename later. Behaviour shouldn't change. A test should feed a line like a version token followed by a 200 code and check that Version and StatusCode hold those tokens. A non-numeric second token still throws from int.Parse, as it does now.